The audio helper is hard to read because of leftover names and noise. The plugin loader is called `LoadBasic`, which says nothing about loading a BASS plugin, and its result is held in a variable called `window`. Local names like `fiExes` and `effectReverb3` are unclear. The error reporter and the peak meter are cluttered with casts that do nothing. I want the plugin loader renamed to `LoadPlugin`, with callers and tests updated, and these spots tidied up. Playback, reverb, peak levels and error logging must behave exactly as they do now.

The helper opens local files through a switch on the file extension in two places, attaches a DX8 reverb whose mix is `-0.012f` times `CurReverb` cubed, scales float peaks to the 16-bit range with a cap at 32768, loads plugins through `Bass.BASS_PluginLoad`, and logs errors through a long switch in `ShowBASSError`. All of it works. The trouble is readability. `fiExes` is a `FileInfo` whose only use is `.Extension`. `effectReverb3` has a numeric suffix but there is no first or second. `LoadBasic` stores the plugin handle in `window`, even though the comment right above says the value is a plugin handle and 0 means failure.

The renames are local and carry no risk. I'll call both `FileInfo` locals `fileInfo`, call the reverb parameter object `effectReverb`, and call the plugin result `handle`. Renaming the public `LoadBasic` is the one change that crosses files, so it has to be done on purpose. I prefer `LoadPlugin` to keeping the old name with a forwarding wrapper, because the method is a thin boolean wrapper over `BASS_PluginLoad` and a second name would keep the confusion alive. The test calls `LoadBasic` three times and needs updating. Other callers across the project probably exist and still need a search before the rename compiles cleanly.

In `ShowBASSError` the switch casts `Bass.BASS_ErrorGetCode()` to int, and then casts every case label back from `BASSError` to int. Switching on the enum directly with plain enum labels compares the same underlying values. Any two members that share a value would clash as duplicate labels in either form, so the cast removal adds no new compile risk and does not change which branch runs. Codes that match no label still fall through with nothing logged, as before. I'm keeping the labels in the same order and leaving every message string untouched, because log output is effectively part of the behaviour.

For the peaks, `32768F * peakLF` is a float expression that is already cast to double inside `Math.Round`. Without the cast, the float still converts implicitly to double. The double overload is the only applicable one, because float-to-decimal is not implicit. So the same overload runs on the same value, and the rounding and the 32768 cap behave identically. The comment's example of 0.5 giving 16384 still holds.

I'm not touching anything else: the extension switch bodies, the decode-only float flags, the EQ attachment after reverb, and the early return when the file does not exist all stay as they are. Widening the cleanup would turn a pure rename and simplification into something that needs real review.

The existing test should pin down the behaviour under the new name. `LoadPlugin` should return false for the `bass_ape.dll` path, true for the stub `plugin.dll`, and false for a missing DLL. `ShowBASSError()` should return false after the successful load and `ShowBASSError(1)` should return true after the failure. The message-box count should stay at 3. If those assertions pass unchanged apart from the method name, the enum switch and the renames have preserved behaviour.